The critical-area add and update code, and a few related spots in the save and chart code, are cluttered with casts that convert values to the type they already have. Examples are doubles cast to Double, a DateTime cast to DateTime, a long cast to long, and numeric literals cast to double before going into double properties. These casts hide the real conversions, add analyzer noise and make the long field-by-field blocks harder to review. I want them gone, with no change to what gets stored, saved or drawn, so that the real conversions stand out.

Today the update routine for a critical area walks through every text box, parses it with double.TryParse into a local double, and then assigns that local to the row with a (Double) cast in front. The cast is an identity conversion: the local is already a double and the row property takes a double. The same holds for DateEntry.SelectedDate.Value, which is already a DateTime yet is cast to DateTime, for dTurnDir, a long cast to long before going into row.TurnDir, and for dKtMM, which starts as (Double)0.0. In the add routine the date and time handling has the same DateTime casts, and in the update routine FillByTeller is called with (int)Teller. Teller is presumably already an int, since the call has to compile without the cast. I still need to check its declared type before dropping it, so that I am not removing a real narrowing.

None of these casts does anything at runtime. They are there by habit, and they make the few casts that matter harder to spot. The work is mechanical. I drop each redundant cast and leave the surrounding logic exactly as it is: the TryParse calls and their culture arguments, the else branches that call SetXxxNull, the try/catch blocks and their logUtil.AddLog messages, and the Rows[0] lookup after the fill.

The repetition itself suggests a bigger refactor: one helper that takes a text box, a setter and a null setter would collapse dozens of near-identical blocks. I am not doing that here. It would turn a change that is easy to check into one that needs real review of every field mapping. The goal is to remove noise, not to reshape the code. For the same reason I keep the = 0.0 initializer on dKtMM even though TryParse always assigns the out parameter. Only the cast goes.

The same cleanup applies in the related files. Where the critical-area table is saved, caAdapter.Update receives myDataSet.CriticalArea with an `as UKC.CriticalAreaDataTable` that converts it to the type it already has, so I pass the table directly. In the speed slider code, ValidationUtil.CInt returns an integer that converts implicitly to the double Value, so the outer (double) goes. In the chart setup, literals such as (double)0, (double)0.5 and (double)1 go into double axis properties and can be written plainly. The negated ToppY assignments lose their outer cast too. I keep the inner (double) on myYAxis1.Maximum, because that property is probably nullable and the cast is a real conversion there.

Edge cases are mostly about not changing behavior by accident. An int literal assigned to a double property yields exactly the same value, so 1 and (double)1 are identical. SelectedDate.Value still throws when no date is selected, and that is still caught and logged, so the stored date stays unchanged in that case. Removing `as` cannot make the adapter argument null, because the cast was already to the table's own type.

Verification is a build plus a behavioral check that nothing moved. The project must compile with no new warnings, which also confirms Teller's type. A round-trip test should add a critical area, update it with a mix of valid and empty fields, and reload it. Parsed values should land unchanged, empty fields should be stored as null, and the date should be left as is when none is selected. A chart check should confirm the same axis minimum, maximum and interval for depths of 7.5 or less, up to 10, up to 20, and above 20.